The process designer host keeps its debug tab handling in the same class body as the designing, scheduling and saving code. That makes the class long and hard to work in, and the debug tab can't be maintained on its own. AdminViewer has the same problem with its process-node handling. The debug behaviour should live apart from the rest of the host. When the host is built, it should get a single place where the debug tab's wiring happens. Nothing users see should change: sending a diagram to the debugger, choosing the sample document, and listing it all work as before.

Right now ProcessDesignerHost is one class body. Its constructor goes through the canvases and hooks each canvas's DebugRequest to Canvas_DebugRequest, alongside the properties and connection requests. Canvas_DebugRequest sits among the scheduling and saving routines. When the design canvas raises the request, it sets DebugMode on the debugger canvas and loads the design canvas's diagram XML into it. When the debugger canvas raises it, it finds the start stencil, builds frmWFDebugDocSelect for the project, and stops if there is no start item (before the dialog is shown) or the dialog isn't OK. Otherwise it stores the chosen document's ID in DebugDocs, sets it on m_Context, and puts it in debuggerDocumentList.

I want the debug tab in its own file. The simplest way that leaves the host's surface unchanged is to make ProcessDesignerHost a Partial class, the same as AdminViewer is getting for its process items. I'll move Canvas_DebugRequest into the new part unchanged, doc comment included. It still reads m_Window, m_Context and Start from the main part, which is fine because partial parts share private members. I considered a separate helper class for debugging. It would need those fields passed in and would gain nothing.

I'm also adding a private InitializeDebug, which the constructor calls right after the canvas loop and before the DiagramChanged and schedule handlers. For now it's empty and marked as the place where the debug tab's requests get joined. I'm deliberately leaving the per-canvas DebugRequest AddHandler in the loop. If I added it to InitializeDebug as well, the handler would be wired twice and run twice, and the document picker would open twice. Whatever later goes into InitializeDebug has to be careful about that.

The Partial keyword also appears on the new file's declaration, and that file needs the DiagramDesigner imports for DesignerCanvas and StartStencil. To test: clicking debug on the design canvas should load the diagram in debug mode. When the debugger loads, it should prompt once for a document and list exactly one entry. Cancelling the prompt should leave DebugDocs and the list as they were.